The interop wrappers call native entry points in two ways. Some go through `global::`-qualified names such as `global::LcOpRegistry_Static_LoadGlobalOptions` and `global::delete`. Others use bare names like `LcUWeakReferenceReleaseReference`. Elsewhere the wrappers already call natives as `NativeFunctions.htk()`. Every native call in the LcOpRegistry wrapper, and in its sibling wrappers, should resolve through the one `NativeFunctions` surface, so the bindings stay consistent and build against a single declaration source.

Today the LcOpRegistry wrapper reaches native code through global-namespace names. The cleanup path calls `LcUWeakReferenceReleaseReference` unqualified. It calls `global::LcOpRegistry_InternalRelease` for COM-style handles and `global::delete(ownPtr, 1)` for owned handles. The three statics call `global::LcOpRegistry_Static_*`. Other wrappers already use `NativeFunctions.htk()`/`htj()`, so the natives probably live, or are meant to live, on `NativeFunctions`. The `global::` spellings then either fail to resolve or duplicate the declarations. I will route each call through `NativeFunctions` and keep the arguments, the pointer casts to `global::LcOpRegistry*`, the `GC.KeepAlive(this)` ordering, and the rule that the weak ref is cleared before it is released. The type names stay `global::` because only the functions move. I'm not adding forwarding shims in the global namespace, since that would keep two routes alive.

The same rewrite has to land in LcOpDB, LcOpCommentElement, ExportPluginResource and the other generated wrappers. I still need to confirm that `NativeFunctions` declares every entry I reference, including `delete` with the `(ptr, int)` shape and the weak-reference release. A test should dispose an owned registry wrapper and a COM-released one and check that each is freed exactly once. It should also check that a wrapper holding a weak reference does not release it twice, and that the three static option calls still reach native code.